On Mono, starting the application a second time does not find the copy that is already running. Instead of handing its arguments to the running instance, it starts a whole second instance. Single-instance behaviour should work the same on Mono as it does on Windows: a second launch should be recognised as such and forward to the first.

Run creates a named Mutex from UniqueIdentifier and treats a failed WaitOne(1, true) as proof that another instance holds it. Mono keeps named mutexes inside the process, so a second process always acquires the mutex and takes the first-instance path through ProcessRun. The first instance already registers a remoting URL under SingletonCommunicatorName in UserAppDataRegistry, and the second-instance branch probably uses that to talk to it. I can reuse that registration as a second check: read the URL, connect to SingletonCommunicator, and see whether Control answers.

I'll add a helper that returns true only when that round trip succeeds. It returns false on a missing value, a stale URL left by a crashed instance, or any remoting exception. That way a leftover registry entry never blocks startup. The helper sets SingletonCommunicatorUrl as a side effect, and the second-instance branch may depend on that, which I still need to confirm. The mutex check stays first, so on Windows the probe only runs when the mutex is acquired. A test should pin down three cases: a stale URL still starts a fresh instance, a live one is detected, and no value at all gives false.